A visit's "finished" status can't be undone. When the `EtatEstTermine` flag is set to false, nothing happens, and once a visit is marked finished it stays finished. Users need to be able to untick it, which should put the visit back to in progress and flag the result as modified.

The setter for `EtatEstTermine` today ignores `value`. If the visit is not already `Terminee`, any assignment sets `VisiStatut` to `eStatutVisite.Terminee`, calls `_resultat.UpdateIsMaj(true)` and raises the change notification. Assigning false on an unfinished visit therefore marks it finished, and assigning false on a finished one does nothing. So a checkbox bound to this property can't be cleared. I'll compare the getter with `value` and set either `Terminee` or `Encours` from that. The new comparison still skips redundant assignments and avoids spurious `UpdateIsMaj` calls.

One edge case is a null `VisiStatut`. The getter reads it as not finished, so assigning false leaves it null and assigning true sets `Terminee`. The other view model has the same setter with `eStatutVisite.Termine`/`EnCours`, so it needs the same fix. Tests should check true then false ending at `Encours`, `UpdateIsMaj` and the notification firing once per real change, and no effect when the value is unchanged.